A mobile whose area file gives no attack type should fight with a plain hit, a punch or a blast. Today it is handed a slash, a pound or a pierce instead. The three rows it is given out of the attack table hold the wrong blows, so the fight prints the wrong noun and the mob deals the wrong kind of damage. For example, a "blast" that ought to bash pierces. Every blow a mob falls back to should show the right word and deal the right damage class, and no existing attack word should be lost.

When a mobile has no attack type, MobFactory gives it one of three fixed rows of AttackTable.All: 3, 7 and 11. Those rows are meant to be hit, punch and blast. In the current table they are slash, pound and pierce. Row 3 is a slashing "slash", row 7 a bashing "pound" and row 11 a piercing "pierce". The real blast sits at row 6 and punch at row 17, and I find no "hit" row in the part of the table I am editing. So a default mob swings with the wrong noun and the wrong DamageClass. The factory's indices are not the problem. The table's order no longer matches the rows those indices name.

I will fix the table rather than the factory. The factory's numbers describe a fixed layout, and other code may also count on rows by position, so I want positions 3, 7 and 11 to mean hit, punch and blast. Row 3 becomes a new bashing "hit". Pierce moves into row 6, which blast leaves, and punch takes row 7. Blast takes row 11, which pierce leaves, and pound takes row 17, which punch leaves. That leaves "slash" with no row, so I append it at the end of the table so the word stays known. All other rows keep their position. The class summary will say which rows the factory relies on, and I will add doc comments to the struct's fields and constructor.

The word lookup ignores case and returns 0 for unknown words, so area files that name attacks by word still resolve to the same blows. Only the index behind each word moves. Anything that stores or compares attack indices rather than words needs a check before I trust the change: saved characters, objects carrying a numeric attack type, or constants elsewhere pointing at slash, pound or pierce by number. I also want to confirm that "hit" appears only once in the table. If it already appears in a row I am not touching, lookup by word would return whichever comes first, and the duplicate would have to go.

A test should build a mob from a bare MobTemplate with dice that always roll their top, so the factory takes its third choice, row 11. It should then assert that the main hand deals DamageClass.Bash. Under the current table that row is a pierce, so the assertion separates the old layout from the new one. Checks that rows 3 and 7 give Bash through hit and punch would be a cheap addition, and so would a check that "slash" still resolves by word.